Search in the market data provider can hang the calling thread forever if the session never returns a matching InstrumentListResponse. Callers need it to give up after a bounded wait and report a clear failure, instead of freezing the app or returning an empty result silently.

Right now Search subscribes a handler for "InstrumentListResponse", sends the request with a correlation id, then spins in a loop sleeping 100 ms until isCompleted flips. Nothing bounds that loop. A dropped response, a mismatched correlation id or a dead session leaves the caller blocked indefinitely. The unsubscribe sits in the finally block, so it never runs either.

I'll set a deadline 10 seconds ahead and leave the loop when either isCompleted is true or the deadline passes. The finally block unsubscribes in both cases. After that, if isCompleted is still false, I throw a TimeoutException that names the search string. I'd rather throw than return searchResult on timeout, because the caller can't tell a stale or null result from a real empty one. The doc comment on Search needs updating to describe the limit. Callers of Search probably need a look for how they handle the new exception. A test should pin two things: a response that never arrives ends in a TimeoutException after about 10 seconds with the handler unsubscribed, and a prompt response still returns normally.